FAPI requests break on hearing aids whose BLE package size is smaller than the maximum FAPI payload. The frame capacity is worked out from the raw package size with no room for the frame header. As a result, payloads that should be split into a fragment plus a final request are sent as one oversized frame, and the advertised maximum payload is too large. Separately, if the final authentication request fails to send, authentication waits forever for a response that never comes. Frames should respect the real per-package capacity, and a failed send should end authentication with an error.

Right now the send path only splits a payload into a fragment plus a final request when `data.Length > MaxFapiPayloadLength`. It ignores `_hearingAid.BlePackageSize`. The maximum-payload property takes `Math.Min(MaxFapiPayloadLength, _hearingAid.BlePackageSize)`, doubles it for two frames, and subtracts the HMAC when `_shouldUseFapiSecurity` is set. Both treat the whole BLE package as payload, but each frame also carries `HeaderLength` bytes. On a device with a small package size, a payload can pass both checks and still produce a frame that does not fit. The fix is to use `_hearingAid.BlePackageSize - HeaderLength` as the per-frame capacity in both places, still capped by `MaxFapiPayloadLength`. The property's comment example then becomes (100 - 4) * 2 - 4 = 188 instead of 196. I apply the same min expression in both places so the split decision and the advertised limit cannot drift apart. If the package size were ever smaller than the header, the capacity would go negative. That probably never happens in practice, but it is worth keeping in mind.

The authentication flow creates `_authResponse`, sends a fragment and then the final request, and awaits `_authResponse.Task`, which has no timeout of its own. If `SendFapiRequest` fails, nothing ever completes that source and the caller hangs. I'll check the bool that `SendFapiRequest` returns. On failure I complete the source with `AuthenticationResult.UnknownErrorOccured`, so the existing result handling runs. I use `TrySetResult` rather than `SetResult` because the response handler may already have completed the source. I'll update the comment above the `TaskCompletionSource` to name the second completion path. I don't add a timeout, because that would change behaviour for slow but healthy devices.

Tests should pin down the following. With a package size of 100 and security on, the maximum payload is 188. A payload of exactly `BlePackageSize - HeaderLength` bytes goes out as a single request, and one byte more is fragmented. A failed final authentication send returns `UnknownErrorOccured` instead of blocking.